Log level names are written inconsistently across the codebase: some callers use LogLevel.INFO and LogLevel.ERROR, others LogLevel.Info. The names should be unified on one consistent PascalCase form so every logger call, including the buffered general logger, uses the same vocabulary.

In BufferedLogger, LogGeneral sends exceptions to exceptionLog, capped at EXCEPTION_LOG_MAX_SIZE, at LogLevel.ERROR. Everything else goes to generalLog, capped at GENERAL_LOG_MAX_SIZE, at LogLevel.INFO. Other callers, such as the merge and reference-removal commands, already write LogLevel.Info. So the enum is referred to by more than one naming style. I'm settling on Information and Error, the familiar .NET-style names. If the old members are removed, this file must follow or it won't compile. Only the member names in LogGeneral change here: the routing into the two queues and their size caps stay the same.

Every other call site across the project has to switch as well, not just this one. That includes the presenter's version-check and merge paths and the commands that use Info. Any serialization or filtering that depends on the level's string name probably also needs checking. A test should pin down that LogGeneral with asException true records an Error-level entry in the exception log. With asException false, it should record an Information-level entry in the general log.